The reader and writer for the old highlighting list format no longer fit the rest of the highlighting code. The schema they fill and save lives under BELTETO.TextHighlighting, a plain synonym group is now created from just a schema and a name, and errors go through Common.Diagnostics instead of IxsaLix. Until this class follows suit, importing and exporting in the old format cannot be offered from the schema editor. Importing into a schema, importing into a throwaway one, and exporting should work exactly as before.

This class sits in the SIP.TextHighlighting namespace but works on the highlighting schema: Export writes a schema's groups and styles, Import(sch) reads them back, and the parameterless Import loads into a temporary schema named "temp" and returns its groups. Right now it names the schema only as Schema, creates plain groups through a three-argument SynonymGroup constructor that passes Nothing last, and reports failures through IxsaLix.Diagnostics.ErrorReporting. The schema itself now creates groups with SynonymGroup(Me, newName) and reports through Common.Diagnostics.ErrorReporting, so this class must follow.

I write the schema type out as BELTETO.TextHighlighting.Schema in Export, Import(sch) and the temporary schema in Import(). From inside SIP.TextHighlighting a bare Schema probably resolves wrongly or ambiguously, and a full name settles it for these three places. I prefer that to an Imports line, which could clash with other names in this namespace. I switch the error call in the catch block to Common, and I drop the trailing Nothing from the plain SynonymGroup call. The SynonymGroupS branch for groups read with fromSearch stays as it is. Other users of the old constructor or of IxsaLix in the project still need a look.

Behaviour should not change. Export still resets m_styles so style names start again at style0. Import still maps each group's style name to that group's own FormatStyle, so a Style element only takes effect after the group that names it, and unknown names are skipped. A test should export a schema holding both kinds of group, import the file with the parameterless Import, and check the names, the visibility, the fromSearch kind and the style values.